In the shear check without shear reinforcement, the tensile force shift a_l and the inner lever arm z appear in the calculation report at the wrong size. For an effective depth of 250 mm they should read 250 mm and 225 mm, matching the other lengths in the report.

In this part of SectionCheckEngine, a_l is set equal to d and z is built as 0.9 times d. Both steps are passed UnitConversion.Millimeters as their display conversion. The depth d is probably stored in metres internally. If so, Millimeters most likely only labels the value as mm and does not scale it, so the report shows something like 0.25 mm instead of 250 mm. The comment beside the code expects a_l = 250 mm and z = 225 mm for d = 250 mm, and that does not fit unscaled metre values. I want to switch both steps to UnitConversion.Metres_to_mm, which already exists. Only the display changes: the Expr values, the clause references 6.2.2(5) and 6.2.3(1), and the explanation all stay as they are, so any later steps that use a_l or z get the same numbers as before.

I should also check the other steps in the engine that show lengths derived from d or other metre values. They may use Millimeters in the same wrong way. I also need to confirm that Millimeters is still right wherever the input is already in millimetres. A test should run with d = 0.25 m and check that the report shows a_l as 250 mm and z as 225 mm. It should also check that the underlying values are still 0.25 and 0.225 in metres.